Key provisioning should leave no persisted key behind when it fails partway. The comment claims that disposing the handle on failure leaves no key in the store, but that only holds before NCryptFinalizeKey. If finalization succeeds and a later step fails (key validation, closing the provider, or the final guard check), the caller gets an exception while a persisted RSA key under Name stays in the machine store. Every failure after finalization should also end with no key in the store, so a retry starts clean and no stray key is left.

The creation path opens the provider, creates a persisted RSA key with NCryptCreatePersistedKey, sets its properties and security descriptor, and calls NCryptFinalizeKey. After that it wraps the handle in a Key, calls Validate, disposes the provider, throws if provider.ReleaseFailed, and runs guard.Check before setting keep. The finally block disposes the provider if it is still open and disposes h when keep is false. Disposing a handle only frees it. Once NCryptFinalizeKey has succeeded the key is persisted, so any exception from Validate, the provider release check or the last guard.Check leaves the key in the store. The comment does not match that behaviour.

I will track a finalized flag and set it right after Check(NCryptFinalizeKey(...)) returns. Failures before that point keep the current handling, because plain disposal is enough for a key that was never persisted. Failures after it need the key removed, so I will declare NCryptDeleteKey and call it in the finally when keep is false, finalized is true and the handle is not already closed. I am not adding deletion in each failing step. Doing it in the one finally that already owns cleanup covers every late exception, including ones added later.

A key detail is that NCryptDeleteKey frees the key handle when it succeeds. Disposing h after that would release the handle a second time, so on a zero status I will call SetHandleAsInvalid rather than Dispose. If the delete returns non-zero, the handle is still live and I dispose it as before. The call sits inside the inner finally, so the original exception still propagates. I pass Silent to the delete, matching the finalize call. The comment above the try also needs updating to describe deletion of a finalized key.

Tests should force a failure after finalization, for example Validate throwing or the guard tripping after NCryptFinalizeKey. They should check that no key named Name exists afterwards and that no double release happens. A failure before finalization should still leave nothing behind. The success path must return a usable key and must not delete it.